The symbol picker for invoice settings such as SymbolFvKraj filters document definitions by the bare numeric type code 1201. Readers can't tell which document kind it offers. It should clearly offer only sales ledger document definitions, sorted by symbol, as it does now.

Right now getListSymbole walks cm.DefDokumentow.WgSymbolu, casts each definition's Typ to int and compares it with the magic number 1201. It then orders by Symbol and returns the symbols as an array. The comment only says "this type code", so nobody reading it knows what 1201 means. If the enum's numbering ever changed, the filter would silently go stale. Comparing against the named enum member TypDokumentu.SprzedażEwidencja states the intent directly and drops the int cast.

I am assuming SprzedażEwidencja is the member whose value is 1201. That needs a look at the enum before I commit, because if it differs, the list of offered symbols changes. Ordering and projection stay as they are. I will update the comment to name the sales ledger. A test should pin that the returned symbols are exactly the ones from sales ledger definitions, in symbol order.